The EBT module's end-to-end test only checks that the report behind "Analyse anzeigen" contains the amount to invest entered on the defaults page. It never checks that the product-wish answers reach the report. The test should also verify that each product-wish question shows up with its chosen answer, and that unanswered questions are reported as not answered. Otherwise a regression in that part of the report would go unnoticed.

Right now EbtEndsWithItsReport starts EBT and enters 50000 into neAnlagebeitrag on Vorgaben. It then clicks straight through Produktwuensche, Investment, Ergebnis and Auswertung, and asserts only the "Anlagebetrag VI:" line of Analyse(). The product-wish page is passed without touching it, so the questions section of the report is never exercised. I want the test to answer one question on that page and confirm that the report reflects it.

On Produktwuensche I take the first row from the pnlFragen UltraPanel's ClientArea. I assume that row holds the question label at index 0 and the first answer radio button at index 1; I'll confirm that against the page. I check that radio button. I build the expected text from the controls' own Text ("EBTFrage 1:\t", the question, "\nEBTAntwort 1:\t", the answer, then a newline), so the test doesn't hard-code wording that could change. I call Analyse() once and keep the result in a variable. Then I assert the amount line, the answered-question block, and "EBTAntwort 9:\tnicht beantwortet", which covers the unanswered case. That last assertion assumes the page has at least nine questions and that the report writes this text for unanswered ones; I'll check both. I'll update the summary comment to describe the new checks.